Several tests capture what the game logs by hand. Each one subscribes a callback, runs some steps and unsubscribes, and each is written a little differently. If an assertion inside the window fails, the callback stays attached and leaks into later tests. Some copies also miss log lines that come from background threads. These tests should capture logs one consistent way and always clean up.

Today the Home helper filters for exceptions through logMessageReceived. The ad test collects every line through logMessageReceived. The reconnect test counts "Connected to remote server" lines through logMessageReceivedThreaded. In the Home helper and the reconnect test, an Assert.True that fails between += and -= leaves the handler registered. The two logMessageReceived copies also miss any lines logged off the main thread. The reconnect test's counter is a plain int that a network thread can increment while it races with the test.

I'll put a static helper on GameSession. It takes an action and an optional LogType, subscribes to the threaded event, and unsubscribes in a finally block. Inside, it locks the list on each add and returns the lines. Using the threaded event covers both main-thread and worker-thread lines. Returning lines rather than counts lets callers use Assert.Empty, Contains, DoesNotContain and Single. The reconnect test then splits into a "down" window and a "back" window, and the 3-second wait moves inside the first window so that late connects are still caught. Nothing new needs a test of its own; the three migrated tests exercise the helper.